The language pack downloader hardcodes its download host twice: once in the root address and again in the check that decides which addresses it will fetch from. The rest of the updater reads its host and limits from one shared place. This copy can drift from that source and from each other. Language packs should use the same host as the other download paths, so a host change needs only one edit.

LanguagePacks builds DownloadRoot from a literal host string. Download then compares uri.Host against the same literal, along with checks on scheme, default port, empty user info, empty fragment, and an AbsolutePath starting with "/languages/". Because the host appears in two places in this class and apart from the shared security settings, changing one without the other breaks every download or leaves a stale host. FullClientSecurity already holds the shared update values; one of the other files moves its schema version onto it, and another moves its package size cap and file count cap onto it. So I read both the root and the allowed host from FullClientSecurity.DownloadHost. I don't keep a separate local constant, because that just moves the duplication.

DownloadRoot is a const built by concatenation, so DownloadHost has to be a compile-time const string, not a static readonly field. I need to confirm how FullClientSecurity declares it. Every other condition in Download stays as it is; only the host comparison changes, and it stays an exact, case-sensitive != comparison. A test should check that a URI built from DownloadRoot passes the address check and that a URI with any other host is rejected with "Unauthorized language address." before any request is made.